The sign-in activity screen's reward code is hard to follow because of its local names. The same name `num` means a reward quantity parsed from a config string in some methods, and a cell's count label in the method that draws the calendar grid. That clash also forces a `num1` there, and the day label is just `text`. Please give these locals names that say what they hold, so that reward counts and UI labels can't be confused. Behaviour must stay exactly the same: bag checks, VIP duplicate entries, cell colours, labels and claim flows.

The sign-in screen parses reward strings in several places. Each is a flat array read in triplets of type, id and count. In every claim path, the loop over `strArry.Length / 3` pulls the id into `numId`, the count into `num` and the type into `type`. Some paths then run `GameCommon.checkBagFull` on the count, and each builds `UIGetRewards.RewardInfo` entries, some with a second identical entry for qualifying VIP players. The grid-drawing method also uses `num`, but there it is the `UIText` fetched from `"num_" + j`. The parsed quantity in that method therefore had to become `num1`, and the day label fetched from `"tianshu_" + j` is simply `text`.

The problem is purely one of readability. A reader moving between the claim handlers and the grid code meets `num` as a `uint` in one place and as a UI widget in the next. Inside the grid method, `num.SetText("X" + num1)` reads like arithmetic noise rather than "put the item count on the count label". Nothing is broken at runtime, but the double meaning makes this code easy to misedit. Someone could drop a count into the wrong variable, or miss that a `rInfo.num` assignment takes a parsed value and not a label.

I will rename by role. The parsed quantity becomes `count` in every triplet loop. In the grid method the two labels become `dayText` and `countText`, and the single-triplet quantity becomes `itemCount`. `countText` and `itemCount` stay distinct even though they sit near each other. I considered a shared helper that parses a triplet string into a list of `RewardInfo`, since the same loop appears several times. That would change structure, though, and the loops are not identical. Some check bag space and return early with the `BUQIAN_BEIBAO_FULL` tip. Some add VIP duplicates under different conditions, such as `m_signInlist[i + j].m_vipLevel` or `sif.m_vipLevel`. Some do neither. Folding them together risks changing which check runs where, so I keep this to names only. The `RewardInfo.num` field keeps its name because it belongs to another type and is used elsewhere.

In C#, a new local name must not collide with another local or parameter in an enclosing scope. So I need to confirm that no `count`, `dayText`, `countText` or `itemCount` already exists in the enclosing scopes of these methods, or the build will fail. The lambda `icon.m_pCallBack = () => { showAwardsInfo(isSign, rewardItem); }` captures `isSign` and `rewardItem`, not any renamed variable, so its per-cell capture is untouched. The null guard that skips an incomplete cell must still cover the same objects after renaming, and so must the later `SetVisible(false)` block for cells past the data.

This screen is not the only one affected. Other UI classes use the same opaque names, such as `num`, `num2`, `array5`, `flag` and a reused `text`, so the same kind of rename goes through them in parallel. Each of those files must also stay behaviour-identical. Comment-described logic, such as rounding up the row count in the guild enrolment rewards, needs the same care.

For verification, compiling is the first gate, since a missed occurrence fails to build. Beyond that, a check should pin down the unchanged behaviour. A full bag still aborts the request before anything is sent. A VIP player at or above the row's level still gets a second identical entry, not a doubled count. Each cell still shows the day text in the claimed, claimable or locked colour and "X" plus the first triplet's count. `m_rewardInfo1` still collects the same entries for claimable cells.